A tapped monologue object closes only itself: it uses its own click listener, while toasts and other monologues stay open. A tap should go through the shared dismissal of toasts and monologues, so one tap clears them all and behaves like every other dismissal.

Today _3DObjectManager has a loop that shows a monologue while a local dismissed flag is false. Two things set that flag. One is a UIEventListener onClick delegate attached to the shown object. The other is a subscription to DismissToastsAndMonologues.Dismiss. So a tap on one monologue ends only that one and skips the shared dismissal path. I'm removing the per-object click hookup and its matching unsubscribe, and keeping only the Dismiss subscription. The other approach would be to have the tap handler raise Dismiss itself, but that keeps two paths for one thing. Tap detection probably already raises Dismiss somewhere else, but I still need to check where.

The test scene must now include a GenericEventHandler. I'm assuming that component is what turns a tap into a dismissal, and I still need to confirm it. I'm also renaming the test so it says a tap dismisses the monologue rather than that a tap on the object closes it. The test should pin down three things: the monologue stays visible until a tap, a tap hides it, and a turned-down request never shows it. I'm updating the class summary to match.